The WinForms tests locate the helper executables through folders with numeric prefixes such as "005_PararPools" and "007_atualizacao". Those project folders are being renamed to drop the numeric prefixes, so the tests must find "PararPools" and "atualizacao" under their plain names. Otherwise they fail to start the executables and break the build.

Each test calls Exe with a folder name and an executable name, then passes the result to ExecutarAte. ExecutarAte runs the program in a temporary folder until the expected output file shows up: stop_pools.cmd for the stop-pools test, iniciar_pools.cmd for the update test. The folder argument still carries the old ordering prefixes "005_" and "007_". Now that the projects are being renamed without those prefixes, Exe probably builds a path that no longer exists. The simplest fix is to pass the bare names "PararPools" and "atualizacao". I prefer that to having Exe strip or search for prefixes, because that would hide future mismatches.

The other files in the change still need a look: the solution file, the project references, and any build or output paths that mention the prefixed folders. They have to point to the renamed folders, or Exe will resolve to a missing binary. The assertions stay as they are. The stop script must contain appcmd stop for every pool, the start script must contain appcmd start for every pool, and configuration.json must still be rewritten as expected.